Editing an activity's important observations misbehaves in three ways. The weight shown next to each important observation can belong to a different observation if the weights table's rows are stored in another order. Submitting the time-segment option without picking one of the preset segments silently re-runs the previous database update instead of refusing. Setting a fractional minimum or maximum duration under a culture that uses a decimal comma, such as Czech, produces broken or wrong SQL. Weights should always match their own observation, an unselected segment should give a clear error, and durations should save correctly in any culture.

The important-observations list is filled by two separate queries. One reads observation names from observations, filtered by category and by membership in the activity's weights table with isImportant = 1. The other reads generateInActivity from the weights table with the mirror filter. The loop then pairs them by row position, and the comment admits that this only works if both queries return rows in the same order. Neither query has an ORDER BY, so SQLite may return them in storage or index order, which can differ between the two tables. If someone rebuilds the weights table in another order, the kettle's weight ends up printed beside the cup. The sub-activities list uses the same pairing by position, so it has the same weakness.

I could rewrite each pair as a single join that returns name and weight together, which removes the pairing entirely. That is the cleaner design, but it reshapes the list-building loops and the counter arithmetic around VeryTopPositionOfListView. The smaller fix is to give both queries an ORDER BY on the shared key: observationID for the observation pair and activityID for the sub-activity pair. Then the existing positional loop is correct by construction, and I can update the comment so it stops describing a fragile assumption. While I am in the sub-activity code I will also close the first reader before the second command runs, since it is currently left open.

In the submit handler, the time-segment branch assigns CommandText only inside the chain of preset comparisons on comboBoxSelectTimeSegment.Text. If the text matches none of them, for example because nothing is selected, CommandText keeps whatever the last statement was. The parameters are then cleared and the command executes again. That re-applies an earlier update, probably the weight update, without the user knowing. The branch needs a final else that shows "Please select the most probable time segment." as an error and returns before anything is executed. The comment about this case should then say that nothing is written.

The duration updates build SQL by concatenating a decimal into the string. C# formats that decimal with the current culture, so under cs-CZ a value like 20.5 becomes "20,5". That is either a syntax error or a different statement. The whole-number case happens to work, which is probably why nobody noticed. Formatting with the invariant culture would patch it, but the surrounding code already passes observationName as a named parameter. Binding minObservationTime and maxObservationTime the same way keeps culture out of the SQL completely and fits the existing style.

The tests should pin each of these down. For ordering, I will copy PreparingBreakfastObservationWeights into a table sorted by observationID descending, empty the original and refill it from the copy, then open PreparingBreakfast. The test asserts the full listViewImportants contents with each weight next to its own name. For the segment guard, after the weight edit I will check radioButtonSelectTimeSegment with no segment chosen and expect the new error text. The existing query asserts that observationID 2 still reads 25 and the preset segment values.

For durations, I will switch the thread culture to cs-CZ, submit 20.5 and 150.5, then restore the invariant culture. I will read the values back with quote() so the check sees exactly what SQLite stored, expecting "20.5 150.5". The range errors for values above the current maximum and below the current minimum should still fire as before.